Deleting a file or folder to the trash with `ShellDelToRecycled` throws a FileNotFoundException when the path no longer exists. Callers often delete things that may already be gone, so they crash or need extra checks. A missing target should count as already deleted, and the call should report success.

Today `ShellDelToRecycled` normalizes the path with `GetFullPath`, after turning backslashes into the platform separator and trimming trailing separators. It then checks `Directory.Exists`. If the path is neither a directory nor a file, it throws a FileNotFoundException with a Chinese message. That makes a delete of something already removed an error, even though the goal of the call, the item being gone, is already met. The method returns Boolean, so the natural signal is to return True right there, before any trash-location work such as reading `XDG_DATA_HOME` or `HOME`. I prefer that to having every caller catch the exception or pre-check existence.

One edge case is a path that exists but that we cannot see because of permissions. It would now quietly return True, which I accept. Callers that relied on catching FileNotFoundException probably need a look. A test should call the method on a nonexistent path and assert that it returns True without throwing and without creating anything under the Trash directory.